Several spots in the code store a value in a throwaway local just to hand it on one line later. Examples are the localized error text in the paramHM check and the sampling-interval word written to TIME_STEP_us. This clutter should go, so the code reads more directly and behaves exactly as before.

In the property getter that checks paramHM, the code declares a string h at the top. It then assigns LocalText.getLocalString("String5") to h and passes h straight into the SoftwareErrorMessage constructor. Later, when building the TIME_STEP_us block, it declares ushort tempInterval, assigns (ushort)(parameter.SamplingTime * 1000000) to it, and adds it to m. Neither local is read anywhere else in the lines I see, so each can fold into its single use: the localized string goes inline as the constructor argument, and the cast expression goes straight into m.Add.

The main risk is changing behaviour by accident. The cast must stay an explicit ushort cast, so the value is truncated exactly as before. The existing comment already says that values above 65535 µs wrap, and that stays true. Because the cast stays explicit, m.Add receives the same type and the same register data is written. I'll keep that comment and the conversion factor unchanged. The same pattern appears in other files, such as the Modbus error handlers and the Dt-based interval, and it can be tidied the same way. A quick check should confirm that the TIME_STEP_us payload for a given SamplingTime is unchanged, and that the not-initialized error still carries the "String5" text.